Reading test data over the serial link from the MFT1835 device has three failure paths that go wrong. If a measurement block can't be parsed, the port is sometimes left open, and the next read can't get it. A framing error or overrun on the line throws on a SerialPort worker thread, which takes down the whole application. An answer to the initial query that is cut short is treated as valid. On any of these, the read should give no data, leave the port free, and record the error.

Today GetDeviceData sends "i" and only rejects an empty answer. After that, any text is handed on even if it stops partway. The first block goes to MFTDataParser.ExtractTestResult with no guard, so a bad field such as "Test Number: x" throws straight out of the method with the port still open. A later block is already caught, but the comment there says the port is left open on that path. And _serialPort_ErrorReceived throws NotImplementedException. That handler runs on a SerialPort worker thread, so no try block in this class can catch it.

My fix is to make every exit path release the port. I'll wrap the first-block parse in a try/catch that calls DisposePort and returns null. The later-block catch will call DisposePort too. For the "i" answer, fewer than four pieces when split on '\n' means it ended before its third line finished, so I'll treat that as no answer. In the error handler I won't throw anything. I'll set _errorNo to 5 and widen the ErrorNo doc to say it covers line errors. I chose 5 instead of a new code because it already means "another exception during an exchange", and callers probably check the existing codes.

The tests run the Python device stub with a block containing "Test Number: x", once as the first block and once after a good block. Each time they assert that the result is null and that _serialPort is null afterwards. This assumes DisposePort clears that field, which I should confirm. A separate test calls _serialPort_ErrorReceived with nulls and checks that ErrorNo equals 5 without any exception.